The hover handlers for the draggable pictures in both rounds are named after a single element, cii5, even though they are attached to every picture canvas in sCAN2 and the other container. The doc comment has to apologise for the name ("Despite the name…"). Please give the handlers names that say what they actually serve, so the code reads correctly without that caveat.

The setup loops go over the children of two containers, one of them sCAN2, and attach cii5_MouseEnter and cii5_MouseLeave to every child that is a Canvas. On enter, the handler walks the sender canvas's children and makes any nested Canvas visible, which is the hint. Image children are left alone because they are not Canvas. The leave handler walks the same children and probably hides them again. Nothing about this is tied to cii5. The name is misleading, and the summary comment has to say so.

I'll rename the pair to Picture_MouseEnter and Picture_MouseLeave and rewrite the summary to state plainly that they serve every draggable picture in both rounds. That seems better than keeping the old names and relying on the comment, because the comment is only a workaround. The subscriptions in both loops have to use the new names. I also need to check whether the XAML wires cii5_MouseEnter or cii5_MouseLeave anywhere. It probably doesn't, since hookup happens in code, but a leftover reference would break the build. Behaviour stays identical, so the test to keep is that hovering any picture in either round still shows its hint canvas and leaving hides it.